The setup wizard's server URL page has no help action. The older client page base that offered a "show help" command is no longer built, so the server's help page cannot be opened from this page. Wizard pages should offer that help again.

ServerUrlViewModel derives directly from the library's PageViewModel. That class has no ShowHelp command, so any binding to it on this page has nothing to call. The client's older page base provided ShowHelp, but it has been left out of the build. I am moving the wizard pages onto a shared base, CyleVelPageViewModel, which restores that command. It loads the help link from the standard account's server through IRemoteSettings, caches it per server, and opens it only when it is an http or https address. Putting this in one base class is better than repeating the logic in each page. CredentialCheckViewModel gets the same base.

Here I only need to switch the base class and drop the imports that no longer appear to be used: Contract.Login and Core.Network. I should confirm that nothing in this file still needs them. A test should pin down three things. ServerUrlViewModel exposes ShowHelp. A change of server triggers a reload of the help link. A failed Update leaves nothing cached, so the next click tries again.